Several scripts still cast the result of Instantiate with "as GameObject", or "(GameObject)" in one place, even though the call already returns a GameObject when given one. These casts clutter the code and probably trigger redundant-cast hints. I want them gone across the project, including the world map's tile, location and gas-station cloning, without changing what gets spawned or how.

In WorldMap, tiles are cloned in a loop until Tiles.Count matches allBlocks.Count, and location and gas-station icons are cloned for each Location and GasStation found in the scene. Each clone comes from Instantiate on Tile.gameObject, Location.gameObject or GasStation.gameObject, followed by "as GameObject". Because every argument is already a GameObject, the generic Instantiate overload applies and returns GameObject directly. The cast therefore does nothing: it is a leftover from the older non-generic call that returned Object. JobManager, ItemPool, GameManager and BatcherRuntime follow the same pattern, so I am cleaning them all at once to keep the style consistent.

The main thing to check is that every call really passes a GameObject and not a Component. If a Component were passed, the generic overload would return that component type, and assigning it to a GameObject variable would no longer compile. Here each call uses .gameObject, and the other files appear to hold prefab references typed as GameObject, so the assignments stay valid. The compiler will catch any mismatch anyway. I am not touching the parenting, scaling or positioning that follows each clone. No runtime test is needed beyond a clean compile and a quick check that map tiles, location and gas-station icons, jobs and the player truck still appear as before.